The formula-evaluation code in the Peltania.Electronics part class is hard to read. In one method a local dictionary is called `variable` although it holds every part variable. In another, the loop variable is called `var`, which reads like the C# keyword. The placeholder arguments are in a vague `varField`. Two `fmt` temporaries do nothing, and there is a stray double semicolon. Please tidy these spots so the names say what the values are. Behaviour must not change at all: the same expressions are formatted and evaluated, and the same results are returned.

Start with `ResolveVariableFormula`. It builds a dictionary named `variable` from every entry in `Variables`, keyed by `v.Variable` with `v.ComplexValue` as the value. It then copies those entries into `local` on top of the built-in variables from `ExpressionHelper.GetBuildInVariables()`. The singular name hides that this is the whole set of part variables. I'll rename it `partVariables`. Nothing else reads the name, so the rename only touches its declaration, the `Add` call and the `foreach` that copies into `local`.

The same method, and the attribute branch below it, copy an expression string into `fmt` and then call `string.Format(fmt, inputs)`. The temporary adds nothing. `string.Format` takes the format string by value, and the result is assigned back to the same variable. Passing `newPairExpression` or `expression` straight in is equivalent. The nearby comment says the `{0}`, `{1}` placeholders need enough entries in `inputs` or `string.Format` throws. That limit stays exactly as it is, because the call and its arguments don't change. I'm keeping the comment, since it still describes the call.

The method that writes a computed value back into `Attributes[index]` ends with `expression; ;`. The empty statement is harmless, but it looks like a mistake, so I'll drop it.

The larger block loops over `Variables` with `VariableFormula var`. `var` is a contextual keyword, so this compiles. Still, `var.Formula`, `var.Variable` and `local.ContainsKey(var.Variable)` read badly. I'll rename it `variable`. I need to check that no other `variable` is already in scope there. The old dictionary of that name lived only inside `ResolveVariableFormula`, and it is being renamed anyway, so there should be no clash. Inside that loop, `varField` gathers `Attributes[j].Expression` for every attribute as the second round of format arguments. `attributeExpressions` says what it holds.

I'm choosing only local renames and removing dead temporaries. I'm not pulling out a shared helper for the repeated dictionary setup and format-then-evaluate logic, though the code invites it. The branches differ in subtle ways. One formats with `inputs`; another formats twice, first with `value.ToArray()` on the formula and negated branch, then with the attribute expressions. A shared helper would risk changing the order or arguments of those calls. Keeping the change mechanical means it can be checked by eye, and every evaluation path stays the same. Condition handling, the `FloatingPoint.Undef` fallbacks and the try/catch blocks stay as they are.

No callers change, since every rename is local to a method. For tests, the existing evaluation paths should give the same numbers afterwards. One test should cover a variable formula with a condition and a negated branch. Another should cover an attribute formula with placeholders filled from `inputs`. A third should cover frequency-dependent evaluation, where `f` is in `local` and variables are updated or added by name. It would also help to pin down that too few `inputs` still throws from `string.Format`, so the rewrite can't quietly change that.